The button labelled with the "DateiAuswahl" text opens a file selection dialog, but its click handler is named as if it were about using USB. That misleads anyone reading or extending the update screen. The handler's name should match what the button does. The doubled semicolon in the control-centring code on this screen and on a sibling screen should also go.

The first button on this screen gets its caption from Translator.GetString("DateiAuswahl"). Its ButtonPressed event is wired to BTN_UseUSB_Clicked, and that handler creates an OpenFileDialog. The handler is really a file-selection handler, and the name is probably left over from an earlier purpose of the button. I am renaming it to BTN_SelectFile_Clicked and updating both the -= and += subscriptions together. The unsubscribe-then-subscribe pattern only prevents duplicate handlers if both lines reference the same method. Adding an event-to-handler mapping would be heavier than this needs, so a rename is enough. Behaviour does not change.

Before renaming, I need to check the rest of the project for other references to BTN_UseUSB_Clicked, because a missed one would break the build. The layout loop that sets TempControl.Left has a stray empty statement ("; ;"), and the sibling screen has the identical line. I am removing it in both places. It is harmless but noisy. No real test is needed beyond checking that the project compiles and that pressing the file-selection button still opens the dialog exactly once.